The 2D media provider still switches on the old media type names (Image, Containter, Animation), which no longer match the media type enum the rest of the engine now uses: Picture, Cube and Video, with MediaTheme.Random in place of All. Gallery and menu code also creates 2D providers in ways the class does not support. These include building one for a single media ID, with or without a content register and async flag, and building one with no content register at all. The provider should compile and work with the current enum and support these uses.

Right now MediaProvider2D picks its texture provider by switching on mediaContentDescription.Type with the cases MediaType.Image, MediaType.Containter and MediaType.Animation. Image builds a StaticTextureProvider, Containter throws because cubes aren't valid in 2D, and Animation builds a VideoTextureProvider. The callers now use Picture, Video and Cube. The gallery code compares against MediaType.Video and MediaType.Picture, and the advanced 2D provider switches on Picture and Cube. So the old case labels no longer line up with the enum. I'll rename the cases to Picture, Cube and Video and keep the same behaviour for each: static texture, exception, video texture.

The gallery code calls new MediaProvider2D(medID) and new MediaProvider2D(id, Core.GameEngine.Content, false). The only public constructor I can point to here takes a theme, a type list, a repeat flag, an exception list, a content register and an async flag. Every path already funnels into the protected constructor, which takes a mediaToLoad and an imageConstructorType. So I'll add thin public overloads that forward to it. The single-ID form chains to the three-argument form with a null register and synchronous load, and that form passes LoadSpecificMedia. A register-only form passes DontLoadMedia and InvalidMediaID. A four-argument random form uses a null register and false. For the ID-based forms I pass MediaTheme.Random, an empty type list, true for repeats and a null exception list, the same as MediaProvider2DAdv's new specific-media constructor. I need to check that the base class handles a null contentRegister.

Tests should check that a Picture ID gives a static provider and a Video ID gives a video provider. A Cube ID should still throw. Each new constructor should set the intended constructor type.